Breakout, the campaign's last mission, asks the player to select and use Heavy Shot. Heavy Shot has to be bought in the ability shop, but the cutscene mission before Breakout pays no spark points. A player following the campaign therefore cannot afford it and cannot get through Breakout. The mission before Breakout should pay enough spark points to buy Heavy Shot.

The cutscene mission here is built as a campaign mission: act two, the desert biome, `GameMode.Campaign`. It sets no spark points, so finishing it leaves the player with nothing to spend. Breakout now takes Heavy Shot from the purchasable abilities rather than from a unit's class ability. So the player has to buy it in the shop, at a cost of 3, and this mission is where those points should come from. I'll set `sparkPointsEasy`, `sparkPointsMedium` and `sparkPointsHard` all to 3, with a comment tying the number to Heavy Shot's price. The purchase should not get cheaper or dearer with difficulty, so all three values are the same. I will not give the player free points or unlock Heavy Shot for nothing, because that would skip the shop the campaign is meant to teach.

If Heavy Shot's price ever changes, this number has to change with it, and the comment points that out. Breakout's own test starts the mission with Heavy Shot already bought and equipped on Bumblebee, so it does not check this payout. A test should pin down that finishing this mission leaves exactly enough points to buy Heavy Shot.